The code generated for an area's WrongToolUseBBTText breaks when the message contains a double quote, a backslash or a line break. The generated source then fails to compile or shows different text. Any message text should come out in the generated C# exactly as entered.

Right now the generator loops over every Area under Location.Frame and, for each area with a non-empty WrongToolUseBBTText, writes an assignment using string.Format. The text goes between literal double quotes with no processing. A quote in the message ends the C# string literal early. A backslash turns into an escape sequence, so the text changes or fails to compile. A line break splits the literal across lines, and a regular string literal cannot hold one.

I'm escaping the text in place with a chain of Replace calls. Backslash must be replaced first, so the backslashes added for quotes and line breaks don't get doubled. After that come double quote, \r and \n. I could emit a verbatim @"" literal instead, but the other escaping rules would differ there, and the format string around this literal already uses a regular one. Other control characters such as tab are still not escaped. A test should round-trip a message containing quotes, backslashes and CRLF and check that the generated literal compiles back to the same string.